The point-of-sale screens get two things wrong. A sale that mixes taxed and tax-exempt items is taxed as if every line carried one rate, so exempt goods are charged tax and the net total comes out too high. Line discounts also cannot carry a fraction: typing "12.5%" or "1.5" in the discount cell does not give 12.5% or 1.5 off. Both the new and the old POS screens need to tax each line at its own item's rate and accept decimal discounts. They should also keep putting an offer item on the bill at its offer price. Shop staff need correct totals on every receipt.

As far as I can tell, the POS total code takes the discounted bill total and computes tax as one flat percentage of it, `total / 100 * taxvalue` or the same with `taxp`. That throws away the tax each row already carries. With a 15% cake at 10 and tea at 4 set to `FeePercent = 0`, the net should be 11.50 plus 4, which is 15.50. The flat rule taxes the whole 14 instead. The discount cell has its own problem. Its character filter keeps only whitespace, letters and digits, so the decimal point is dropped. "12.5%" turns into 125 percent, and "1.5" turns into a value of 15. The current `LineDiscountIsAValueOrAPercent` test only passes because it uses the integers "10%" and "1".

The fix I'm going for is to keep the per-row tax sum and scale it by the share of the total left after the header discount. That keeps each line's own rate, and a bill that is all one rate still gives the same figure as before. Computing one blended rate would be the other option, but it gives the same answer in a roundabout way and still needs the per-row sum. The scaling divides by `total + discount + discountval`, so an empty or zero bill has to return 0 instead of dividing by zero. For the discount cell, letting '.' through the filter is enough. A comma decimal separator, or more than one dot, is still left to whatever parses the number afterwards, and I should check that later.

I'll add a theory for both screens, `NewPos` and `OldPos`. It opens the shared item set, marks tea exempt in the database before opening the screen, taps cake and tea, and asserts `LblTotalNet` reads "15.50". I'll also rework the discount test to use fractions. "12.5%" on a cake at 10 should store 1.25 in `colDisVal` and give a line of 2 × 8.75 = 17.5. "1.5" on tea at 4 should give 2.5. Both lines are taxed at 15% here, so the saved `totalnet` becomes 23.0, and `vwBillBody` should hold "كعك 17.5,شاي 2.5".

The offer-group test already checks the tile labels: 11.50 struck out and 10.35 as the offer price, tax included. Since I'm touching how totals are built, it's worth pinning the bill side as well. Tapping the cake tile should add "كعك 1 9", the tax-free offer price of 10 − 1. That guards against the line price slipping back to the full price or picking up tax twice.